When access control data is read back from a venue file, a change made to that data outside the program is not caught. The users in it are taken over, the current user is set from it, and reading reports success even when the contents no longer match the stored hash. Reading should refuse such an entry: no user from it should be applied, and the caller should get a failure. Entries the program itself writes, such as per-user permissions set in the Permissions dialog, must still read back and gate that user as before.

Today the reading path unmaps the data and passes it to DeserializeAccessControlData. If the unmapped array is not null, it sets status to true no matter what happened. DeserializeAccessControlData returns void. Inside it, the list of PMUser is deserialized and each user is applied to the manager. Instance.CurrentUser is set to the last entry. Only after all that does it read the 20 trailing hash bytes, serialize the list again into a fresh MemoryStream, compute an HMACSHA1 over it, and compare with MD5HashPassword.AreEqual. A mismatch only raises a TelnetLog.Assert. The users are already in place and the caller still sees success.

There is a second problem in the hash itself. On both the writing and the reading side, ComputeHash is called on a MemoryStream straight after formatter.Serialize, so the stream's Position sits at the end. ComputeHash reads from the current position, so both sides hash empty input. They agree with each other whatever the contents are, and the comparison can never find a difference. Moving the check earlier would not help by itself. The stream has to be rewound to position 0 before hashing, on both sides. On the writing side, ComputeHash leaves the position at the end again, so the hash is still appended after the data as the comment says.

So I will rewind before hashing in both places. I will also move the read-and-compare step to run right after the list is deserialized and before the foreach that applies users. DeserializeAccessControlData will return bool: false on a mismatch, right after the existing assert, so nothing from the entry is taken; true after CurrentUser is set. The catch block keeps logging and asserting and then falls through to a final false. The caller will assign status from this result instead of setting it to true. I could keep the void signature and let the caller check something afterward, but a return value is the direct route, and FromXml can report it as its own result.

Edge cases. The hash bytes are read from the deserialization stream right after the formatter stops, so they must be read before the stream variable is reassigned. Keeping that order while moving the block matters. The comparison keeps its existing length argument to AreEqual. An exception during deserialization now yields false instead of an implicit success. Entries written before this fix carry the hash of empty input. After the fix they will no longer match, so venue files saved by earlier builds will probably be refused. I should check how callers of FromXml react to false and whether that needs handling.

Other places to check: the callers of FromXml and of this read path. They should probably use the returned status rather than assume success. Anything else that hashes a just-serialized stream this way deserves a look for the same position issue.

Tests should pin down two things. First, a round trip: set up a SystemEngineer and a FohEngineer, clear "Save File" for the FoH user through the Permissions dialog's tree, write the entry with ToXml, and read it back with FromXml. FromXml should return true, the FoH user should be denied SaveFile but allowed OpenFile, and the system engineer should still be allowed SaveFile. Second, write an entry, alter its PMAccessControlData content, and read it back. FromXml should return false, and no user from the altered data should become the current user.